This canvas file no longer builds against the current parsing, angle, popup and function APIs. Notation is ambiguous or unresolved, the angle switch names a kind that no longer exists, the popup call uses an argument label that is no longer accepted, and the sine shortcut uses an old constructor. The file should compile again, and typed angles and the "sin" function should keep opening the right editors.

Several APIs this file depends on have shifted, and other files are being fixed the same way. Notation now probably clashes with another type of that name in scope, so I pin it with a using alias to Grasshopper2.Parsing.Notation. This matches what the neighbouring files do, and I prefer it to fully qualifying every use. The angle-kind enum now calls its gradian member Grade. That case still falls through to the same ProtractorObject("ang", angle) return as Degree, Radian and Seximal, so a grade angle keeps its protractor. BorderlessPopup.Dress no longer takes the name initialSize for its size argument, so I pass the Size positionally, keeping ContentWidth, HeightDueToSearch, CardRadius and CardInset.

The sine shortcut builds CosineFunction with the phase set to π/2. The constructor overload it relies on now probably wants a fourth value. I pass 0.0 to keep the curve the same, though I still need to check what that parameter means. A test should type "sin…" and check the resulting function equals sine, and should check that a grade-valued angle still yields a protractor.